The DataManager_AggregateQuery form in the NortaLor namespace still refers to the MelroNexInterfaces namespace. It does so in its using directive and in the designer setup of its four column headers, where it sets the field type and file selection type. The project is consolidating these shared interface types under FocusFAPInterfaces. Forms that still point at the old namespace break or fall out of step once that consolidation lands. This form should resolve its interface types from FocusFAPInterfaces like the rest of the app, and it should look and behave exactly as it does now.

Today the form imports MelroNexInterfaces at the top. In the designer-generated initialisation, each of columnHeader1 through columnHeader4 gets DataFieldType set to MelroNexInterfaces.FieldType.Text and FileSelectionType set to MelroNexInterfaces.FileSelectorType.OpenFile. All the other header properties use plain values or types from EventClasses or Infragistics, so they do not depend on that namespace. These include Editor = EventClasses.EditControl.Dropdown, FinderType = EventClasses.FinderPadType.None, and DropdownStyle = Infragistics.Win.DropDownStyle.DropDownList.

The need comes from a project-wide move of the shared interface types into FocusFAPInterfaces. Sibling forms in NortaLor are being switched the same way. Some come from MelroNexInterfaces and one comes from FocusELDALORInterfaces. This form has to follow, or it ends up naming two different namespaces for what should be one FieldType and one FileSelectorType.

My approach is a straight namespace substitution: I change the using directive and the four pairs of fully qualified enum references. One alternative is to keep the old name through a using alias, so `MelroNexInterfaces` would resolve to the new namespace. That would hide the move and leave a misleading name in the designer code, and the designer would probably regenerate fully qualified names on the next save anyway. Another option is to drop the qualification and rely on the using directive. But designer files conventionally write the full namespace, so I keep that form and swap only the prefix. I also leave the enum member names as they are: Text and OpenFile.

Edge case: this form uses FileSelectorType.OpenFile, while two of the other NortaLor forms being migrated use FileSelectorType.Open. One more form, coming from FocusELDALORInterfaces, uses OpenFile. Both spellings appear against FocusFAPInterfaces after the move. I need to check that the FocusFAPInterfaces enum actually defines OpenFile. If it only has Open, this form won't compile. FieldType.Text appears across all the files, so that member probably exists. I should also make sure nothing else in the form, outside these hunks, still names MelroNexInterfaces. Code-behind partials of DataManager_AggregateQuery may exist, and the import change would affect them too.

Beyond this file, the project reference itself probably needs updating to point at the assembly that provides FocusFAPInterfaces. The remaining forms that still mention MelroNexInterfaces or FocusELDALORInterfaces have to be swept in the same pass. Otherwise the build ends up half migrated. Any .resx or serialized designer state that stores enum type names should also get a look, although plain enum assignments in InitializeComponent usually don't.

For verification, the main check is that the project compiles with the old interface reference removed. That proves no lingering MelroNexInterfaces usages remain. Beyond that, a lightweight test could construct DataManager_AggregateQuery and assert a few things for each of the four column headers. DataFieldType should equal FocusFAPInterfaces.FieldType.Text, FileSelectionType should equal FocusFAPInterfaces.FileSelectorType.OpenFile, and Editor should still be Dropdown. Opening the form in the designer once confirms it loads and serialises back without rewriting the values.